When the server answers a balance request with "EXPIRED", the client shows the word "EXPIRED" as the player's credit and passes it on to the open game windows. The session never logs off. An expired reply should end the session rather than be shown as a balance.

Right now the refresh takes whatever `Sees.GetAmount(ClassSession.Designation)` returns. If the reply is not empty, it goes into `frm_Funrul.txtcredit.Text` and on to each kept game window, both as text and as a double. The else branch already has a check for `msgtext.Trim() == "EXPIRED"` that writes to `menumsg` and logs off. But that branch only runs when the reply is empty, so the check can never match. An "EXPIRED" reply goes down the balance path instead, and the double conversion there probably fails or gives a wrong value.

The smallest fix is to keep "EXPIRED" out of the first branch, so the first condition also requires that the trimmed reply is not "EXPIRED". The existing check in the else branch then does its job. I would rather do that than move the logoff code into the first branch, because the handling already sits in one place. The comparison uses Trim in both branches, so a reply with padding around "EXPIRED" gets the same result in both branches. An empty reply behaves as it does now. I also need to fix the misleading comment.

A test should cover three cases:
- An "EXPIRED" reply, with or without surrounding spaces, logs off and leaves the credit fields unchanged.
- A numeric reply still updates them.
- An empty reply takes the same path as before.